This scene script is hard to read and review. Nearly every place that moves or scales something copies the value into a throwaway local with a meaningless name such as val13, lol4 or val5111. It then builds a vector from it and writes it back, often several lines to set one component. Some of these locals are never used. I want these spots written plainly, so that a reader sees at once what is being positioned or scaled and to what value. The scene must behave exactly as it does now, frame for frame.

Right now each transform update goes through two or three lines. A float or int named valN is computed. A Vector3 named lolN is built from it and the other current components. Then that vector is assigned back to position or localScale. In a few places, such as the removeads scale setup in Start and the hand's press, the code copies the whole localScale into a vector and then overwrites a single field. Some locals do nothing at all: val2 holds 7.5 while the literal 7.5f is passed anyway. The names hide intent, and the same name (val4, lol4) is reused in unrelated blocks, which makes searching for a value useless.

The fix is mechanical. Every assignment becomes one expression: a new Vector3 whose changed component is the computed value, with the other components read straight from the same transform. This is the same pattern being applied to the main menu's side buttons and banner containers and to the GUI sprites' achievement banner, so the scripts end up reading alike. The int values, such as -75 and 0 for the camera, convert to float just as they did when passed through a local.

I am deliberately keeping each x-then-y pair as two separate assignments rather than merging them into one vector. In the removeads pulse, the closing shrink, the star blinks and the hand's easing toward (-73, -7) and (-65, -17), the second statement reads the transform after the first has written it. Here the second line only carries x through and computes y from y, so merging would probably give the same numbers. Even so, keeping both writes means I don't have to argue about it, and the structure matches what was there. Collapsing them into one write could be a later step.

The thing to watch is where each value is read. Every right-hand side must read the live transform at the moment of that assignment, exactly as the old temporaries did, and must not cache a value from an earlier line. The formulas need to be moved over character for character. These are the easing toward 1 plus the sine wobble divided by 10, the 0.99 shrink, the divisors 30 and 45 in the hand movement, the 0.1 offset on star 2's fade-out, and the -0.035 offset on the chapter strip. The hand's press checks (x above -74 and below -72, and above -66 and below -64 for the exit) and the 0.98 gate before the close button appears stay as they are. So do the blink thresholds and alpha steps.

Nothing outside this script should depend on these locals, since they are all method-scoped. The wider cleanup also touches the main menu, the GUI sprites and the game-over script, and those need the same care. The renamed banner download field in GameControl has to be updated at every use, which still needs a look across the project.

A check should pin down the visible numbers. For a chapter screen at x = 20, the strip lands at -20.035. The headline sits at y 7.5. The offer starts at scale 0.5 on x and y, and its first pulse frame gives 0.55. The camera goes to -75 when the offer shows and 0 otherwise. Star scale tracks alpha, and star 2's fade-out scale is alpha plus 0.1. After the hand press, the offer is at 0.95 on both axes. Each of these should match before and after.